In a drop-down list opened from a button, the keyboard only gets as far as Enter and Escape. The arrow keys are taken as dialog navigation before the list sees them, so nobody can move to an item and choose it without the mouse. All of the list's keys should reach it first.

ProcessDialogKey in the drop-down form sends only Escape and Enter through OnKeyDown. If OnKeyDown marks either one handled, the method returns true. Every other key, the arrows included, goes straight to base.ProcessDialogKey, which probably treats arrows as focus navigation between controls. The list's own key handling never sees them, so Down cannot move the selection and a following Enter has nothing to commit. The fix is to stop special-casing keys. I will build a KeyEventArgs for every key, call OnKeyDown, and return true if it is handled; otherwise I fall back to the base. I prefer this to growing the Escape/Enter check into a longer list of keys. The form's OnKeyDown already decides which keys it owns, and unhandled keys such as Tab still reach the base.

OnKeyDown will now run for every dialog key that arrives through this path, so any handler that assumed only Enter or Escape needs a look. The test should press keys the way the message loop pre-processes them, through PreProcessControlMessage with a key-down message. Pressing Down then Enter in the button's list should click once and close it. Opening a sub-list and pressing Escape should hide the sub-list and close the parent too. The test should also check the totals: two opens and two closes, with the click count still one.